In the UpdateProfile handler, the local variable holding the current user's profile query is named usErrorRow. The name reads like it refers to an error row, which misleads anyone maintaining the code. It should get a clear name that says it holds the user's profile row.

The handler reads LightBulbStatus from the request and gets the current user name from dataWorkspace.Application.User.Name. It then queries UserProfiles for rows whose UserName matches and stores that query in usErrorRow. FirstOrDefault on it populates User_Profile. The name looks like "user row" with "Error" wedged in. It has nothing to do with errors, and a reader could reasonably think it is part of failure handling. I'm renaming it to userRow, which matches what it holds.

This is purely a rename. The query, the filter on strCurrentUserName, the FirstOrDefault call and the null check on User_Profile stay as they are, so behaviour does not change. The variable is local, so only its declaration and its single use need updating, and the compiler will catch any reference I miss. No new test is needed. An existing check that updating a profile still works for a user with a profile row, and for one without, is enough.